After a thing's first picture is replaced by another picture of the same shape, the search list still shows the old thumbnail. The picture on disk is correct, but the displayed thumbnail stays stale until the app restarts. Thumbnails should always show the picture currently saved.

The image file class keeps resized bitmaps in m_cachedImages, keyed only by the requested maxSize. The comment says they stay in memory for the life of the object. When a new image is saved over ImageFilename, or the file is deleted, the cache is never touched. A later request at the same size returns the old bitmap. If the new picture has the same dimensions, nothing else changes, so the stale thumbnail goes unnoticed. Keying on file contents or a timestamp would complicate the lookup. The simplest correct rule is that the cache is only valid for the file as it stands, so I clear it whenever the object writes or deletes the file.

In the delete path I clear first, inside the try, before the File.Exists check. In the save path I clear right after image.Save succeeds. I also update the comment to say the cache lasts until the file is saved or deleted. Callers hold shared instances, not copies, so anyone already holding an old bitmap keeps it. Whether callers re-request after a save still needs a look. The test should add a differently coloured picture of the same shape, make it the first one, and check the pixel in the middle of the search-list thumbnail. The picture test helper needs a colour parameter for this.